Loading saved achievement unlock data fails whenever a row carries an "unlockedUtc" timestamp string, so stored unlock times are never restored. Those timestamps should parse reliably, whether they end in "Z", carry an offset or have none, and come out in UTC.

Right now the unlock-row reader calls DateTime.TryParse with InvariantCulture and the styles AdjustToUniversal combined with RoundtripKind. .NET rejects that combination: RoundtripKind cannot be used with AdjustToUniversal, AssumeLocal or AssumeUniversal. TryParse throws an ArgumentException instead of returning false, so every row with a string unlockedUtc raises before the fallback to DateTime.UtcNow can apply. Depending on how the surrounding code catches this, the row or the whole load is probably lost.

I keep AdjustToUniversal and drop RoundtripKind. AdjustToUniversal already converts a "Z" or offset value to UTC, and the existing SpecifyKind step marks a value with no offset as UTC, as the comment says. So RoundtripKind adds nothing. Keeping RoundtripKind and dropping AdjustToUniversal is the other option, but it would leave offset values in local time. A test should cover a "Z" string, a "+02:00" string and one with no offset, and check that each yields the expected UTC instant with Kind Utc and that nothing throws.